The character-encoding submenu that sits under both the graph-view menu and the event menu does not reliably offer the encoding choices when it is opened. Its entries can be missing, or they do not reflect the window the user is working in, so the user cannot tell or change how the current file's text is decoded. Each time either submenu opens it should list the same encoding choices, in their usual order, with each entry's availability and check state taken from the active monitor window. The menu command that opens the product web page also needs to follow the product's current naming.

The submenu items for simplified Chinese, traditional Chinese, English, Japanese, Korean and UTF-8 are kept in two lists, trendLanguageDropDownItems and eventLanguageDropDownItems, which are probably filled when the main frame loads. Other code probably moves those items into other menus or removes them, so the graph and event submenus cannot rely on their designer contents staying put. The fix is to rebuild the submenu on every DropDownOpening. I will use one handler for both menus. It picks the list by checking whether the sender is toolStripMenuItem_graphSetLanguage, clears the drop-down, and adds the saved items back. Rebuilding on open is simpler than tracking every place that moves the items, and clearing first means repeated opens never duplicate entries.

Each item's state comes from the active MDI child cast to AbsMonitorWindow, which exposes ViewSelectLanguage…MenuItemStatus for all six encodings. I map these by position, so the order must match the designer order. That array has a fixed length of six, so a list with more than six items would throw. With no active monitor window I use a default-valued MenuItemStatus array sized to the list. I still need to check what that default means in SetMenuStatus. Every item gets Tag = 1, because toolStripMenuItem_selectLanguage_Click reads the Tag as a 1-based file number, and a stale or missing Tag would send the choice to the wrong file.

I am also renaming the web-page handler from toolStripMenuItem_connectMELFANSweb_Click to toolStripMenuItem_connectDRAREVOweb_Click. The designer's event wiring has to change with it or the build breaks. The handler still calls mainframeController.ConnectToMELFANSweb. The handler also has to be hooked to both submenus' DropDownOpening events. A test should open each submenu twice and confirm six items in order, each Tag 1, states matching the active window, and the no-active-window path.